When a window opens with its backdrop, the backdrop doesn't always end up directly behind that window. A sibling that sat just before the window can end up drawn over the dimming layer, and a window that is the first child has no valid spot. The backdrop should always sit immediately behind its window, wherever that window is.

Right now the backdrop is reparented under the window's parent and then given the window's sibling index minus one. Inserting at that index pushes the sibling that was just before the window up by one, and the window along with it. Take a window at index 3: the backdrop lands at 2, the old occupant of 2 moves to 3, and the window moves to 4. That old sibling now draws on top of the shadow, undimmed, between the backdrop and the window. A window at index 0 produces an index of -1. The result also depends on whether the backdrop was already a child of that parent, and where it sat, because that changes what the window's index reads as.

My plan is to make the backdrop the last sibling first, and only then read the window's index and put the backdrop at exactly that index. This takes the window's slot and shifts the window up by one, so the two always end up adjacent. Because the backdrop has been moved to the end before the index is read, it doesn't matter where it started. For index 0 the backdrop simply becomes 0 and the window becomes 1.

I'm rewriting the comment to match: the window at 3 gives the backdrop 3 and the window 4. A test should check that after opening, the backdrop's index is exactly one less than the window's. It should cover a window at index 0 and a backdrop that already sat before the window under the same parent.